The Android project keeps its general helper class (UI blocking, locale setup, connectivity checks, image deletion) in the Data namespace, though it is not data-layer code. Every caller has to reach it as Droid.Data.Helpers, which is misleading and makes it easy to confuse with the shared AthensGuide.Helpers. Move it to the app's root Droid namespace so callers refer to it as Droid.Helpers. Behaviour must not change anywhere it is used, including content deletion.

DeleteAppContentTask uses the helper class throughout its life. OnPreExecute gets the activity from the weak reference and calls Droid.Data.Helpers.BlockUi. OnPostExecute first calls UnBlockUi, so the screen is released even if the activity has been collected. It then shows the toast, logs out a signed-in user, calls SetLocale, and starts MainMenuActivity with a cleared task. The background cleanup calls DeleteImage only for photos whose ImagePath is not empty. None of this logic needs to change. Only the qualified name changes, to Droid.Helpers.

The move affects more than this file. The Dialogs, the other AsyncTasks, MainActivity and the map activity all call Data.Helpers or Droid.Data.Helpers, or alias it with a using directive, so each of those has to be updated too. With the class out of the Data namespace, some files that import both the Android and model namespaces will probably hit name clashes. In this file, the bare Activity type used for the weak-reference target could become ambiguous. I'll add an explicit alias to Android.App.Activity rather than rewrite every declaration. For the same reason, files that use Constants may need an explicit alias to the Droid.Data one or the shared one. Renaming the class was another option, but moving its namespace matches how callers already expect to name it, and there are fewer edits overall.

The main check is that the whole solution compiles with no ambiguous references. Beyond that, a test or manual run of content deletion should confirm three things. The UI blocks and then unblocks, even when the activity is gone. Photos with an empty ImagePath are skipped. The locale is applied before MainMenuActivity starts.